On Mono, the Add-In Manager dialog misbehaves when focus leaves the commands or applications tree. Examples are clicking into the name or description text boxes, or clicking Run, Unload or Save. Edits to a command's menu name or description can be lost, and buttons can act on the wrong state. Also, unchecking one command changes the save flag of its siblings. The dialog should behave the same on Mono as it does on Windows.

Right now the Leave handlers on commandsTreeView and applicationsTreeView run synchronously. On Mono, Leave fires before the clicked control actually has focus, so whatever commandsTreeView_Leave and applicationsTreeView_Leave check about the newly focused control still sees the old state. That probably explains why edits through nametextBox and descriptionTextBox don't stick, and why Run/Unload behave inconsistently. Rather than rewriting the handlers to guess the destination control, I'll defer them with BeginInvoke so they run after focus has settled. This works on both runtimes, and the handler bodies stay unchanged. I'll put a short comment on the first wiring explaining why.

Separately, the ExternalTools save setter currently pushes its value onto every ClassNode.IsSave. One check therefore overwrites the individual state of its siblings. I'll drop that propagation so each class's own check decides, and update the m_save doc comment to match. The tests should drive the form realistically. They should focus the tree and select a node, move focus to the text boxes before editing, and uncheck only the second command. Saving should then write the edited name and description and skip the unchecked command. The Run and Unload tests need an explicit button Focus before the Click.